Map layers can only be drawn with a smooth colour gradient. Users want the option to show a map in a fixed number of discrete colour bands, so value ranges are easier to tell apart by eye. Every place that draws a layer should honour the choice the same way.

Right now PaletteFactory has CreatePalette, which takes min, max, the ColorMapKind, isFlipped and a step count, and interpolates the map's colours to Math.Max(2, n) entries. A smooth map needs 256 steps. Banding needs a small count instead. If each caller picks its own count from a flag, the 256 and the band count end up copied around and can drift apart. So I'm adding one entry point that takes a discreteBands flag and picks either 256 or a public band-count constant, 12, before handing off to CreatePalette. The constant is public so legends or tick code can line up with the bands.

IColorPalettePort.GetPalette gets colorCount = 256 as a default, so callers that omit it get the smooth 256 steps. The layer renderers, and probably the view model that holds the toggle, still need a look so they call the new factory method. A test should pin down that the palette has 256 entries with banding off and 12 with it on, and that flipping still reverses the order.